The tab-strip code on this form compares the selected tab against bare numbers such as 1 to 5 in the mouse-leave handlers, and passes a bare 1 when the home tab is opened after a score view or a login click. A comment has to explain that these numbers match the tab identifiers the form already defines. This is easy to get wrong if tab numbering ever changes. The checks should refer to tabs by their existing names, so that hover, leave and home-tab selection behave exactly as they do now.

Today each picture box's MouseLeave handler (pbPage, pbCenter, pbCourse, pbResource, pbHelp) decides whether to restore the unlit image by comparing SelectTab with a literal: 1, 2, 3, 4 or 5. The handler that sets ScoreLisShow and FormPage_LoginClick both call GetTabControl(1) before UpdateTab. The comment in pbPage_MouseLeave says that 1 equals IsPage and that 3, 4 and 5 are the same values as the identifiers used in the handlers below. So the named values already exist, but the code does not use them, and the link survives only as a comment.

I'll use IsPage, IsIndividual, IsCourseCatalog, IsResource and IsHelp directly in those comparisons and in the two GetTabControl calls. Then I'll drop the comment that explains the numbers. The comment about keeping the lit image on the current tab stays. I assume IsIndividual is 2, because the comment names only 1, 3, 4 and 5. I need to check its value before relying on it. Otherwise pbCenter_MouseLeave's behaviour would change.

pbCenter_MouseLeave has an empty branch for the "not selected" case. That is odd, but it is outside this cleanup, so I leave its structure as it is. The imgList indices are image slots, not tab ids, so they stay literal. A test, or a manual check, should confirm the following. After a login click or returning from scores, the home tab is selected and lit. Leaving each tab's picture box keeps the lit image only when that tab is the current one. Otherwise it reverts to the same image as before.